When the unit turns to face its target, it uses the position of its current target controller. It should instead face the point the level manager reports, so orientation stays right even when the target controller is not the right reference. The slap and body-check hit queries should also use the project's proper entity filter and layer arguments.

Right now TurnFaceToTarget takes the vector from archorPos() to GetTargetCtr().archorPos(). If that vector's x sign matches isDirRight(), it flips the local scale through TransformExtension.aoqi. The fix is to take the reference point from MonoBasicLevel.levelManager.arnk().audioManager_getPosition() and leave the flip logic alone. I don't have to rely on the target controller being set or positioned well, which is probably where the wrong facing comes from. The accessor names are unclear, so I still need to confirm that this returns the world position the unit should face. If the x difference is exactly zero, the comparison treats it as "not right" just as before.

The two InteractiveManager.nyy queries pass (int)EntityData.EntityId.NONE plus loose ints. I'll pass EntityData.nvh and an explicit int array instead: { 1 } for the slap, { 1, 46 } for the body check. That probably matches the overload and filter the query expects. Setting skillIndex and toggling bodyCheck around the queries stays the same. A test should check facing against a known level-manager position, and that each query returns hits on layers 1 and 46 as intended.